The decryption wizard is missing several pieces. The "browse" button next to the result file does nothing. The certificate page cannot list the recipients of the encrypted container, so it does not show which certificates actually have a private key on this machine. Opening the decrypted file afterwards fails under Mono on Linux. The wizard should list every recipient with its details, mark the ones the user cannot decrypt with, and preselect the profile's certificate when it is usable. It should let the user pick the output file, and it should open the result on Linux as well as on Windows.

Today the wizard's browseResultFile button is laid out and named in InitializeComponent, but no Click handler is attached, so pressing it has no effect. After decryption the result file is opened by a Process built from procInfo, and process.Start() is called unguarded. Under Mono, shell execute on a document finds xdg-open but never runs it and reports the failure of running the document itself, so a Win32Exception ends the opening step. The form holds EosPKI typed as the EOSPKILib.PKI interface. PKITreeHandler is constructed elsewhere from EosPKI, and I probably need the concrete PKIClass type to hand the same object to it, so I change the field's declared type.

For opening the result I keep shell execute as the first attempt, because that is correct on Windows. I catch only System.ComponentModel.Win32Exception and then rerun with FileName set to "xdg-open", the quoted strResultFileName as argument, and UseShellExecute false. procInfo is the same object already assigned to process.StartInfo, so the second Start() picks up the change. I could instead check which platform is running, but catching the failure avoids guessing at runtime detection and leaves Windows untouched.

For the recipients I read EosCrypto.GetRecepientsList into a Scripting dictionary holding CertCount and CertID1..N. I need this in two modes. The interactive certificate page wants every recipient and should show errors in a message box. A caller that decrypts without showing the page, probably the silent path, wants only the recipients whose private key is in the user's stores and wants errors thrown. In that second mode no store has been set yet, so I initialise EosPKI with appConfig.PKIInitString and make appConfig.UserStoreAddressList current through a PKITreeHandler of type 2, which is probably the decryption profile type. If no recipient has a key there, I still return the first one so that Decrypt2 reports the missing key itself, rather than failing silently with an empty list. When listing fails and errors are shown, the result is an empty list.

The key check calls GetCertInfo3 with flag 1 and reads HasPrivateKey. A COMException counts as no key, and when a tree node is given the error message becomes its tool tip. On success the node gets the owner, issuer and validity dates as children. The tree fill then adds one level-0 node per recipient. Nodes with a key are bold and get a child named "HasPrivateKey". Nodes without one get Yellow on DarkRed and a tool tip suffix, which are the colours certificatesTree_AfterSelect probably already refuses. The profile's strUserCert is selected only when its node is not DarkRed. The fill also returns whether any recipient is usable, so the page can react.

The browse handler defaults the folder to decFileFolder.Text, or else to the part of strFileName up to its last backslash. With a Linux path that has no backslash, LastIndexOf gives -1 and the default becomes empty, which is acceptable. It uses ProfileFolderLoader.SelectFileName. The chosen folder is written only when decFileFolder is not ReadOnly, matching the other wizards, while the chosen file name is always taken if one is returned.

A test should check that CertCount and the CertIDs are read in order. It should check that filtering keeps only recipients with keys and falls back to the first recipient when none has one. It should check that errors throw when they are not shown and yield an empty list when they are. In the tree, the profile certificate should be selected only when its key is present. The browse button should fill the folder and file name boxes, and a Win32Exception on Start should lead to the xdg-open retry.